The ZohoSalesWithInventoryForm no longer compiles. Its partial-class files declare some of the same fields twice. Two calls in the load and upload path pass named arguments that do not match the method signatures. The quantity/rate/discount handling refers to a price-column enum by a name that does not resolve. The form must build again and keep its current load, validation and upload behaviour.

ZohoSalesWithInventoryForm is split across several partial files. One of them redeclares members that another part also declares: components, splitGenericActoions, salesWithInventorySpreadSheet, the column-index ints, actualDataStartRow, GSTINToCustomerMap and _logger. That gives duplicate-definition errors. In this file GSTINToCustomerMap is declared with an initialiser, so I keep this declaration and drop the duplicate one. Otherwise the map could end up null. The note that the map is keyed by GSTIN and must be filled before PopulateCustomerDetailFromGSTIN runs moves onto this declaration, so it isn't lost.

The remaining errors are name mismatches. The call PopulateResultDataTableAndValidateData(doShowErrorPopup: true) and the call to ShowProgressBar with doUseSameProgressBarObject: false use parameter names that probably don't exist. The real parameters are probably showSuccessPopUp and isFullMessage. These are not simple renames, though. A success popup is not an error popup, and a full-message flag has nothing to do with reusing the progress bar object. So I still need to read both method bodies to confirm that true and false give the behaviour the original names intended.

In the other part, ZohoInventoryPriceColumnName becomes InventoryPriceColumnName, assuming that enum has the InventoryQty, InventoryRate and Discount members. The main check is a clean build. After that, load a sheet and confirm which popup appears after validation. Then check that the progress bar behaves the same way during upload. Finally, edit the qty, rate and discount cells and confirm the amount is still recalculated.